The native type-check entry point for `HeaderType` (`btp_IsAssignable`) lets any exception from resolving the handle escape to the native caller, with nothing reported. It should report the failure through the usual host channel and return an error code. This brings it in line with the other wrapped entry points, so callers see one consistent failure convention.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` outside any try block and returns 1 or 0 depending on whether the result is a `HeaderType`. If the handle can't be resolved, the exception leaves this static method and goes straight to the native boundary. Nothing calls `ExchangeHost.ReportException`, and the caller gets no -1 to check. The same unguarded pattern appears in the sibling wrappers for `HeadersFormattingOptions`, `HtmlFormatOptions`, the MAPI `PropertyDescriptor`, the calendar and activity types, and others, so I'm fixing them all the same way.

I'll wrap the expression in a try. A `PyInterruptContextException` returns -1 without reporting, because the interrupt is probably already pending on the host side. Any other `System.Exception` is passed to `ExchangeHost.ReportException` and also returns -1. I'm not returning 0 on failure, since that would make "not assignable" and "error" look the same. The 1 and 0 results for successful checks stay unchanged.

Tests should cover three cases:
- A valid `HeaderType` handle still returns 1, and a handle to another type returns 0.
- A handle that makes `ToNotNullInstance` throw returns -1 with the exception reported.
- An interrupt returns -1 without being reported.